On the admin page that lists payment requests, text that users typed in, such as the account holder name, bank name or remark, goes into the table as raw markup. A stray "<" or "&" can break the row or show the wrong text. Error pop-ups also break when an exception message contains a backslash, double quote or line break, because only single quotes are handled. The page's init override also skips the base class's init work. Stored text should always show exactly as entered, and any error message should appear intact in the alert.

The page builds the payment request table as an interpolated HTML string. Each row puts the raw values of UserId, NameAsPerBankPassbook, PhoneNo, BankName, IFSCCode, AccountNo and Remark straight into td elements. The amount columns go through Convert.ToDecimal and ToString("0.00"), so those can only be numbers. The other columns are free text from users, so any markup characters in them are read as HTML rather than shown as text. A bank name with an ampersand or a remark with an angle bracket is enough to garble a row.

Every catch block passes ex.Message to ShowMessage after a Replace that only escapes single quotes. ShowMessage probably drops the text into a script literal, and I still need to check exactly how. A message that already holds a backslash, a double quote, a newline or a closing script tag gets through that Replace untouched and can end the literal or the script block early, so the alert never shows. HttpUtility.JavaScriptStringEncode covers backslashes, both quote kinds and control characters in one call. It is the framework's own routine, so I will use it rather than chain more Replace calls. That needs a using for System.Web in this file. The sibling pages mostly use the same catch-block pattern, though one catch on the login page passes ex.Message with no Replace at all, so they get the same fix, and I am also encoding the text cells on the non-admin transaction page.

For the table I will wrap each free-text cell in HttpUtility.HtmlEncode. The object overload accepts the DataRow value directly, so I avoid a ToString call at each site, and a DBNull should come out as an empty string just as it does in the interpolation now. I am leaving RequestDate, ResponseDate and PaymentRequestId as they are. The dates are formatted values, not user input. PaymentRequestId is probably a numeric key, and it is also used inside the id attributes for the responseDate and status elements, which the page's script presumably looks up, so changing its form would be a risk. I should confirm the column type before relying on that.

OnInit currently runs the role check and redirects to /User/Dashboard without ever calling base.OnInit. Anything the base page wires up in its init step therefore never runs. I will call base.OnInit(e) first and keep the role check after it unchanged, so a user whose Role is not "ADMIN" is still redirected. The matching non-admin page has the same override with the reversed check, so it needs the same call.

There are a few edge cases. Encoding changes only the markup, not what the user sees: "A & B Bank" should still read that way on screen. Values that are already plain alphanumeric, such as IFSC codes, should look the same as before. JavaScriptStringEncode turns a single quote into an escape the browser decodes, so messages that worked before should look the same in the alert.

A test should render a row whose Remark and NameAsPerBankPassbook contain "<", ">", "&" and quotes, then check that the cell text matches the input exactly and that the table structure is intact. Another should force an exception whose message has a backslash, a double quote and a newline, and check that the emitted script is valid and the alert shows the full text. A third should confirm that a non-admin user is still redirected and that the base init behaviour now runs.